The generated protobuf Write methods for the player DTOs (PlayerDressDto, PlayerExpNotify, PlayerFriendDto, PlayerGameOnHookDto, PlayerGameReport, PlayerGoldWelfareDto, PlayerGoodsDto) guard against subclasses by comparing the runtime type with the expected type, but the comparison is wrapped in casts to object on both sides. This makes a simple check hard to read and inconsistent with the other serializers being tidied the same way. The exact-type check should read as a plain Type comparison while behaving exactly as before: the exact type serializes, and any subclass still throws through ThrowUnexpectedSubtype.

Each of these Write methods begins with the same guard. It compares a.GetType() against typeof of the DTO, and if they differ it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The comment on the PlayerDressDto writer gives the reason: the field list only covers that exact type, so a subclass's extra members would otherwise be dropped without notice. The check itself is correct. The problem is how it is written. Both operands are cast to object and the whole expression sits inside extra parentheses. That hides a one-line intent behind noise, and it is the only thing standing between the reader and the field-writing code that follows.

The casts force a reference comparison instead of using the inequality operator that System.Type declares. I want to make sure dropping them does not change behaviour. GetType() returns the runtime type object, and typeof yields the same runtime type object for a given type. Type's inequality operator on these runtime types is effectively reference identity, so removing the casts gives the same result for every input these methods can see. Neither side can be null either: a.GetType() is only reached with a non-null a, since the call would throw first otherwise, and typeof never produces null. The operator's null handling therefore never comes into play.

There is an alternative in the code itself. The other serializers use a mix of forms. Some cast both sides, some cast only the left side, and some cast the receiver before calling GetType(). The left-only cast is the worst of these. Comparing an object against a Type that has an overloaded operator probably draws the compiler's possible-unintended-reference-comparison warning. I could standardise on casting both sides everywhere, which keeps the reference comparison explicit. I prefer the plain form, GetType() != typeof(X). It is what a person would write by hand, it raises no warning, and it keeps the guard identical across every generated writer.

This change touches only the guard condition in each player Write method. The ThrowUnexpectedSubtype call, its arguments, and the field-writing code after it stay exactly as they are. The surrounding serializers for Skill, the pet DTOs, the PropsParam types and NamePart get the same simplification. In NamePart the redundant IExtensible casts on the extension-data calls also go, which relies on that type already implementing IExtensible. Further files change in the same pass. Before I finish I should search for any remaining "(object)" guards in other Write methods so the set does not stay half-converted.

The edge case I care most about is a Type whose equality is not plain identity, such as a delegating wrapper type. GetType() on a real instance always returns the runtime type, never such a wrapper, so the operator and the reference comparison agree here. Value semantics cannot differ either, because these are classes being type-checked, not boxed values.

A test should confirm behaviour in both directions for at least one or two of these DTOs. Serializing an instance of the exact type, for example PlayerExpNotify, should succeed and round-trip its fields. Serializing an instance of a derived class should still end in the exception raised by ThrowUnexpectedSubtype, naming the expected type and the actual derived type. Together these show the guard still separates the exact type from subclasses after the rewrite.